The direction helpers in Aux return vectors that point backwards. RayFromTwoPoints and DirectionFromTwoPoints both go from the target to the origin, so anything aimed or moved with them heads the wrong way. RndXZCircle also only returns points on one diagonal, never a spread over the disc. Directions should point from the first point to the second, and random XZ points should be spread across the whole circle.

Right now `DirectionFromTwoPoints` computes `_from - _to`, and `RayFromTwoPoints` uses that as the ray direction. That is the vector from `_to` back to `_from`, which is the opposite of what the names promise. It holds for both the Vector3 and Transform overloads. I'll change all four to `_to - _from`. Callers that compensated by swapping arguments or negating the result probably exist and still need a look. The existing test expects `Vector3.right` for (3,1)→(2,1), which encodes the bug. It should expect (-1,0), and I'll also check the ray direction there (Unity normalizes it).

`RndXZCircle` multiplies one `Random.value` by the radius and uses it for both x and z. That only yields points on the x=z line, which can lie beyond the radius (up to √2·max) and are never negative. Using `Random.insideUnitCircle * max_radius` and mapping it to x/z gives a proper disc. The test's `d.x >= 0` check then becomes wrong, so it should assert y == 0 and that the XZ magnitude is within the radius.